The V3_5 MessageScanBrowser job-status converter still accepts DevRptExtJobStatus from the MessageScanBrowser3_5Library. The browser job-status reports are moving onto the 3.6 message library's type. This converter needs to accept that type so it keeps lining up with the other MessageScanBrowser converters.

Right now ToRptSdkIF in the V3_5 converter takes a MessageScanBrowser3_5Library DevRptExtJobStatus and produces a SequenceScanLibrary RptJobStatus. It is one-way: the comment says it is a device report with no response converter. The other MessageScanBrowser converters (V1_1, V4_1, V4_6, V4_12) are being pointed at MessageScanBrowser3_6Library's DevRptExtJobStatus, and this file's sibling close-screen converter is being pointed at that library's DevRptExtNotifyCloseScreen. If this one stays on 3_5, callers passing the 3.6 type to the V3_5 version would no longer compile.

The smallest fix is to change only the parameter's fully qualified type from 3_5 to 3_6 and leave the method name, return type and body alone. That relies on the 3.6 DevRptExtJobStatus exposing the member names the body's copy logic expects, and I still need to check that. Callers of the V3_5 ToRptSdkIF also need a look to confirm they now pass the 3.6 type. A test should feed a 3.6 DevRptExtJobStatus through the converter and check that the RptJobStatus it produces carries the same fields as before.